Study sessions break when a card has no audio or there is no current card, and pronunciation throws when the service is unreachable instead of simply having no audio. Missing a card previously known forward also leaves the memorized count too high.

Right now ResetAudioProperties reads CurrentItem.AudioUrl.AbsoluteUri directly, so a null current item or a card without an audio URL throws. UpdateAudioProperties then always calls CheckForInternetConnection, even with nothing to fetch. I'll make the read null-conditional so AudioUrl just becomes null, and only check connectivity when there is a URL. That is simpler than guarding each caller. Separately, the handler that decrements m_statistics.EntriesMemorized on MissedCompletely only handles an old result of KnewBackward. A card previously marked KnewForward and then missed completely never gets decremented. I'll accept either KnewForward or KnewBackward as the old state.

The download code in the audio-loading class awaits or calls the HTTP response with no handling. An unreachable host raises WebException out of an async void path. Both the async and sync loaders should catch WebException and clear AudioBuffer, the same way a non-OK status does. A test should run the tutorial's PronunciationCommand with the services URL pointed at an unserved local port and assert AudioBuffer is null.